The button bar in the button library cannot be told how wide it should be, and every control in it is stretched or shrunk by the layout. The new DTM action area needs a bar sized to its buttons, where chosen controls keep their own width.

The bar already keeps per-control limits in m_MinWidth and m_MaxWidth and lays its controls out in OnLayout. Callers have no simple way to set those limits for one control, and no way to give the bar a starting width. I add a method that sets the bar's Width directly. Changing Width should probably trigger a layout through the normal resize path, so I do not call PerformLayout there. I also add a method that pins a control. When fixed, both limits take the control's current Width. When unfixed, both go back to 0, and then PerformLayout runs. I still need to check that OnLayout really reads 0 as "no limit" and does not read it as zero width.

I reuse the existing dictionaries rather than add a separate set of fixed controls, so OnLayout needs no change. One edge case: the pinned width is the control's width at the time of the call. If the control is resized later, it is not tracked, so callers should size a control before fixing it. A test should check three things. A fixed control keeps its width when the bar is widened or narrowed. Unfixing it makes it flexible again. Setting the default width makes the bar that wide.